Listing the processes that run from a directory returns wrong results when the directory path contains an underscore, a percent sign or an opening square bracket. The directory text must be matched literally, so that only processes whose executable path really starts with that directory are returned.

The method builds a WQL query on Win32_Process that compares ExecutablePath with LIKE against the directory followed by a trailing '%'. Today it only doubles backslashes and escapes single quotes. LIKE, however, treats '_' as any single character, '%' as any run of characters, and '[' as the start of a character set. A directory such as C:\App_1 therefore also matches C:\AppX1, and a '%' in the path widens the match further. A stray '[' can break the pattern or change its meaning.

I escape each wildcard by enclosing it in brackets, which is the escape WQL LIKE supports. '[' has to become "[[]" before '_' and '%' are replaced, or the brackets just added would be escaped again. The backslash and quote handling stay as they are, and the trailing '%' is appended after all escaping so it remains a real wildcard. A test should use directories containing '_', '%' and '[' together with a near-miss path, and check that only the literal match is returned.